Two test classes each keep their own private copy of a helper that reads the footprint file zuji.txt. One of them also keeps a private helper that finds a footprint tile by name, and the other declares the same lookup inline. These duplicates should live on the shared test window helper so both test classes use one implementation.

The window helper in the tests already exposes `Folder`, `WaitFor`, `On` and `Get`. Both test classes build the same two things on top of those. The first is a static `Zuji()` that reads every line of zuji.txt under `MainWindow.Folder`. The second is a tile lookup that waits until `flowLayoutPanel2` holds a control whose `Text` matches the name. The server-jobs tests declare the tile lookup as a local function, and the other class declares it as a private static that takes the window. If the panel name or the file location changes, every copy has to be fixed separately.

I'll make `Zuji()` static, because it only depends on the folder. I'll make `Tile(name)` an instance method, so callers write `w.Tile(...)` instead of passing the window in. Every caller's call has to be rewritten to the shared versions. Behaviour must stay identical: the read still happens fresh on each call, and the lookup still runs on the UI thread inside `WaitFor`. The existing tests should pass once their calls are rewritten.